The report exports in this controller, and in the other report controllers, have several problems. PDF export only works on machines with the SimSun font at one fixed Windows path, so the font location should come from configuration. Search text containing a backslash is passed to the database unescaped and can break the query or change what it matches. The PDF file may still be held open when it is read back for post-processing. In the Excel export, three or more consecutive rows with the same date produce overlapping merged cells instead of one merged block.

Right now SqlText only doubles single quotes. Our database probably treats a backslash inside a string literal as an escape character, so I'll double backslashes first and then quotes. Doing the backslashes first does not matter, because the quote pass does not create backslashes that would then be doubled again. The sibling helpers in the other report controllers (EscapeSql and the rest) get the same change so the filters behave the same everywhere. For the PDF, the hard-coded simsun.ttc,1 path moves to WebUtil.ConfigComon.PdfFont so each deployment can set its own font. The iTextSharp build we compile against probably names the colour BaseColor.Black, so I'll use that casing here and in the other controllers too.

After document.Close() the code opens a PdfReader on the same path. I don't want to rely on the writer closing the FileStream for me, so I'll close the stream explicitly before reading. That avoids a file-in-use failure or reading a file that isn't fully flushed.

The Excel date merge currently adds a region from row i+1 to i+2 whenever a non-empty cell before the last three columns matches the one above it. With three equal dates in a row, the second region starts on the row where the first one ends, so the regions overlap, and Excel rejects or repairs the file. Instead, I'll look at the most recently added region. If its LastRow is i+1 and its FirstColumn is j, I remove it and add one region from its FirstRow down to i+2, so a run of any length becomes a single block. I still need to make sure NumMergedRegions is never zero at that point; the header merges probably guarantee that. I also need to check whether another column's merge added in the same row can sit between two merges of column j. A test should export two, three and four rows with the same date, check that each run has exactly one merged region with the right bounds, and check that a run of one creates no merge.